Some UI test fixtures can leave an edited or corrupt screen definition file on disk, and others may start with one still there from an earlier test. Each fixture handles cleanup its own way, and some handle none. Every test should start from the default screen definition and leave none behind, whatever order the tests run in and whether or not a test fails.

Today each fixture repeats the same setup: it is marked STA and imports System.Threading for that. Cleanup of DefinitionFile is scattered. StartTests and SettingsTests delete it in a SetUp, and SettingsTests adds a TearDown as well. In DefinitionFileTests one test deletes it inline before running, and the non-XML test wraps RunProgram in Try/Finally to delete it afterwards. JobTests does the same Try/Finally around its edited-definition run. ProductFieldTests and PrintTests do nothing. A fixture without cleanup can therefore start from a definition that another fixture's test wrote or edited, so its results depend on test order.

I'll add one abstract base class, ProgramTest, next to the ProgramDriver module. It carries the STA apartment attribute and a single method marked both SetUp and TearDown that deletes DefinitionFile if it exists. Every fixture inherits from it, drops its own Apartment attribute and Threading import, and loses its per-test deletes and Try/Finally blocks. Those tests then read as plain RunProgram calls. I'm choosing inheritance over copying SetUp into every class so that a new fixture can't forget the cleanup. NUnit runs a TearDown even after a test fails, which is what the Finally blocks relied on. Whether NUnit picks up the Apartment attribute from the base class still needs a check, and PrintTests' own PDF temp file stays its own concern. The existing tests are the check: the definition-file tests must still see the default labels on a fresh start.